The guest search the till sends gives wrong answers. Each guest's AccountID holds the room number, not the stay's ID, so the till can't pass it to the next request (RequestReply) to pick that guest. A search for a name nobody is checked in under still reports success with an empty guest list, when it should report an error. And when the till closes its connection, the interface keeps that connection registered. The tests should catch all three.

Today the integration test only checks that searching by name and by room reports ErrorCode "0" and gives back "Ipgast, Ida" in the right room. It never looks at AccountID. In the handler, the hashtable maps each guest name to the room number alone, and both AccountID and RoomNo are filled from that one value. The follow-up request is keyed by the stay (belegung.ToString()), so the ID has to be the stay's Id. Keeping the Id and the room number together per name is the smallest fix. The success check also needs care: it only tests that the lists are non-null, so empty lists count as a hit. It has to test that at least one list has entries. The error test should then send GuestSearch("Niemand", "") and expect ErrorCode "107", which is probably what the existing not-found branch reports. That needs a check.

The receive loop has a similar gap. When the till closes its side, the read branch does nothing, and the loop sleeps 200 ms and polls again forever. I want to raise a SocketException with SocketError.Shutdown there instead of inventing a new exit path. That way the existing error handling, which probably drops the client from m_arrClientStates, does the cleanup. In the test, after the till disconnects, I'll read m_arrClientStates through reflection as an ArrayList and use SpinWait.SpinUntil with a 3000 ms limit to wait until it is empty, because removal happens on the worker's thread.